When the buffered enumeration in this collection class hits an error while reading and recovers by restarting the source sequence, it reports success without moving on. Reading after a retry should advance to the next item and report whether one exists, so no element is mishandled.

The retry path sits inside a try block after an earlier failure. It re-creates `_emunor` from `_items.GetEnumerator()` and calls MoveNext once for every item already in `_list`, returning false if the restarted sequence runs out early. If all of those succeed it returns true, but the enumerator is now positioned on the last buffered item, not the next one. The caller probably treats true as "Current is a new item to buffer", so it would take an item it already has, or report success when there is nothing more to read. The fix is one more MoveNext after the skip loop and returning its result. That matches the normal read path and lets a sequence that ends exactly at the buffered count finish cleanly. A failure during that step still goes to the existing catch and Checker.Inform.

I also drop the unused PelsaVan.ComponentModel using, since the tests import it themselves. I update the comment to say the retry moves to the next item. A test should use a source whose first enumeration throws partway through and whose second does not. It should check that the buffered result has no repeated element and no missing one. It should also check a source that ends exactly where the buffer ends.